A banner whose image was never changed still gets its picture written out by the designer, as if it were custom. Only a banner image that differs from the bundled one should be serialized. That keeps designer files free of redundant image data, and it makes resetting the image behave as expected.

Today `ShouldSerializeBannerImage` compares `this.BannerImage` against `Properties.Resources.banner` by reference. The generated resource getter probably goes through the ResourceManager and hands back a fresh Bitmap on every call. If so, the image set in `InitializeComponent` is never the same object as the one fetched for the comparison. The check then always reports a change, and the designer serializes the default picture. `ResetBannerImage` also fetches its own new instance, so resetting never gets the control back to an "unchanged" state.

I'll load the resource once into a static readonly field. The initializer, the reset method and the serialization check will all use it, so the reference comparison becomes meaningful. Comparing pixel data would be costly and fragile. One thing to confirm is that neither `Dispose` nor GlossControl disposes the banner image, because one bitmap is now shared by every instance.

A test should read the `BannerImage` property descriptor on a form's banner. It should check that `ShouldSerializeValue` is false by default and true after a new Bitmap is assigned.